In VR mode, once the tutorial overlay has been destroyed, tapping a dinosaur should open the viewer. Instead the tap handler still reads the destroyed tutorial object and errors, so taps stop working after the tutorial. Taps should stay blocked only while the tutorial is showing.

Right now `VRModeInput.OnTap` returns early when `tutorialObject.activeSelf` is true. That is fine while the tutorial exists. After it is destroyed, though, Unity's overloaded null makes the reference compare equal to null, and reading `activeSelf` on it probably throws a MissingReferenceException. The tap then never reaches the raycast, so the viewer can't open. I'll change the guard so it only blocks when `tutorialObject != null && tutorialObject.activeSelf`. A missing or destroyed tutorial then counts as "not showing". I'll use the explicit `!=` comparison and not the `?.` operator, because `?.` bypasses Unity's destroyed-object check.

The existing VR test hides the bug because it calls `SetActive(false)` on the tutorial right after setup. I'll drop that line so the test follows the real flow. While the tutorial is active, a tap on rex must leave `Viewer.isActive` false. Then the test destroys the tutorial and steps one frame, since Destroy is deferred to the end of the frame. After that, a tap must open the viewer with rex as `activeNode`.